Deleting an invoice voucher and then saving fails. Asking to delete everything can also break with an error instead of marking all rows for deletion. The contract maximum warning is unreliable too. A voucher that was saved before is counted twice against the contract limit, so the warning appears too early. A voucher amount with decimals silently skips the check altogether. Deleting a voucher should work. The limit check should count each voucher once, using its current amount, and should still run when the amount is not a whole number.

Today the delete path loops over each table's rows with foreach and calls Delete on every row. For a row that was never saved, Delete removes it from the collection right away. That changes the collection during enumeration and throws. I want to walk each table's rows from the last index down to zero and delete by index. Removing an added row then never shifts a row I have not reached yet. Saved rows are only marked as deleted, so they stay where they are either way.

Once the voucher row is marked deleted, the save path still calls SetInvoiceStatus. That method reads kategori, and later status and person_k_saksbeh, from Rows[0] of t155konteringsbilag. After SetInvoiceStatus, the save code compares the current status with the Original version to decide whether to stamp dato_for_status. Reading current values from a deleted row throws. Both places need a guard on RowState != DataRowState.Deleted as the first condition, so evaluation stops before any field is read. I considered skipping the SetInvoiceStatus call for deleted rows at the call site. Putting the guard inside the method covers every caller, so I'm doing that, and I'm also guarding the comparison after the call. The same guards are going into the matching code in the other module, so the two stay in step.

The contract limit check sums fakturabelop across all vouchers with the same avtale_objectid. It then adds the voucher's own amount from dt_det. If the voucher is already stored, its old amount is inside the sum and its new amount is added again. Limiting the query with "objectid <>" the voucher's own id, built through cFunctions.ObjectIdToString, means the stored sum leaves this voucher out, and the in-memory amount is counted once. For a brand-new voucher I need to check what objectid holds before it is stored. The exclusion should match nothing there, but that still needs a look. The other module wraps the id in SqlNumber, and I should probably confirm that the plain string form is right here.

The second flaw in that check is Convert.ToInt32 on the amount string. Any decimal amount throws FormatException. The surrounding catch swallows it, so the user is never warned. Parsing the amount with Convert.ToDouble keeps the check alive for amounts like 1234.50. The limit stays parsed as int, and the comment should say that a non-integer or overflowing limit skips the check. An empty amount still throws and skips, and I'm not changing that here. The sum is still read through GetInteger into an int, so stored decimal amounts may be truncated. I'm leaving that as it is.

Tests should cover several cases. Deleting a voucher with unsaved lines should not throw, and every row should end up deleted. Saving a voucher that is marked deleted should not touch status or dato_for_status. For a saved voucher of 10000 against a limit of 100000 with 90000 elsewhere, the check should compare 100000 >= 100000 and warn, and it should not count 110000. A decimal amount should still reach the warning prompt.